Several P/Invoke declarations in the NetApi wrapper for libnetclient.dll marshal their arguments wrongly. The native GetRole and Md5Encrypt calls are supposed to write text back into caller-supplied buffers, but as declared the results never arrive in managed code, or the native side writes into memory it shouldn't. The W-suffixed upgrade and SIM/car-number file functions receive ANSI paths when they expect wide strings, so non-ASCII or even ordinary paths fail. The upgrade-file-info W call also can't return its struct. These calls need to behave correctly and return their data.

Right now NETCLIENT_GetRole takes its two menu buffers as ref string, each paired with a length telling native code how much it may write. A ref string marshals as a pointer to a pointer to a string, not as a writable fixed-size buffer. So the native side, which expects a char buffer of lenMids and lenBids bytes, is handed something it can't fill safely, and whatever it writes doesn't reliably show up in the managed string. NETCLIENT_Md5Encrypt has a related problem in another form: szEncrypt is a plain string, which marshals in only and is immutable on the managed side, so the digest the native code writes is lost.

For output char buffers the usual P/Invoke pattern is StringBuilder. The marshaler allocates a native buffer of the builder's capacity, passes a char*, and copies the contents back after the call. I'll use StringBuilder for szMids, szBids and szEncrypt. No CharSet is declared, so these stay ANSI, which fits the comment that the native side writes ANSI text. I'll reword the GetRole comment so it describes the buffers and no longer refers to the old ref string behaviour. Callers must create each StringBuilder with a capacity at least as large as the length they pass. Otherwise the length tells native code it may write past what the marshaler allocated. The call sites for both functions still need a look. They currently pass strings or ref strings, so they will stop compiling and must be changed to build builders of the right capacity and read ToString() afterwards.

The W exports are the other group. NETCLIENT_GetDevUpgradeFileInfoExW, NETCLIENT_ULOpenDevUpgradeFileExW and NETCLIENT_ULOpenMulSetDevSimCarNumW take wide-char paths by name, but with no CharSet the string goes over as ANSI. The wide-char function then reads single bytes as UTF-16 units and gets garbage. Adding CharSet = CharSet.Unicode to each DllImport sends UTF-16, which matches the W suffix. I'll also rewrite the comments on GetDevUpgradeFileInfoExW and ULOpenMulSetDevSimCarNumW, because they currently claim the path is ANSI. Another option would be MarshalAs(LPWStr) on each parameter. The attribute-level CharSet is more concise, and these functions have only one string parameter each, so the two do the same thing. The ANSI siblings without the W suffix stay as they are.

NETCLIENT_GetDevUpgradeFileInfoExW also passes GPSDEVUpgradeFileEx_S by value. Its non-W sibling already uses ref GPSDEVUpgradeFileEx_S. The native function probably fills the struct through a pointer, so passing by value throws that output away. I'll change it to ref to match the sibling. Its callers will then need the ref keyword and a variable to receive the result.

I'm leaving NETCLIENT_ULOpenDevUpgradeFileExW's IntPtr lHandle alone. Its comment already spells out that the caller must supply writable memory for the handle. Only its string encoding changes.

For testing, a call to GetRole with builders of known capacity should return readable menu text with nothing written past the stated length. Md5Encrypt on a known password should produce the expected hex digest in the builder. The upgrade-file-info W call, given a path containing non-ASCII characters, should open the file and fill the struct fields. The two ULOpen W functions should accept the same kind of path and return a valid handle.